Three static helpers in the common utility class, IsNullOrEmpty, GetTimeTextByFormat_2 and InvokeAsync, can only be called as plain static calls. Callers want to write them on the value itself, for example a collection, a long time value or an Action, so call sites read more naturally.

Today IsNullOrEmpty takes an ICollection<T>, the one-argument GetTimeTextByFormat_2 takes a long, and InvokeAsync takes an Action. Each is a public static method on a static class, so callers must name the utility class and pass the value in. That is how the new module configs call it, as CommonUtil.InvokeAsync(action). Making the first parameter a `this` parameter turns each one into an extension method. The bodies stay the same. The existing static call form still compiles, so no caller has to change. This is why I add `this` rather than creating wrapper methods.

There are edge cases. IsNullOrEmpty already returns true for a null collection, and a null receiver still reaches that check when it is called as an extension. The single-argument GetTimeTextByFormat_2 calls its two-argument overload, so I should confirm that overload resolution still picks the right one. An extension on a long probably shows up in IntelliSense on every long, so that reach is worth checking. A test should call each method both ways, statically and as an extension, and get the same result, including a null collection and 3723000 giving "02:03".